When a test step is inserted in the middle of a SolidWorks drawing's test plan, the later steps get renumbered, but the stamps already on the drawing keep their old numbers. The drawing should show each step's current number so it matches the test plan.

Right now IncrementStampNumbers takes a number and does nothing. From the comment I'm adding, AddTestStep has already moved every step from that number upward by one, so the project data is correct while the stamp block instances in the drawing still show the old NUMBER attribute. My plan is to take the active document as a ModelDoc2. Then, for each step in the current project with Number greater than the given number and a non-empty stamp ID, I resolve the stamp with Extension.GetObjectByPersistReference3, using the base64-decoded ID. I set its NUMBER attribute to the step's current number. Reading the step's own, already updated Number is simpler and less error-prone than adding one to whatever the stamp shows.

There are some edge cases. Steps with no stamp are skipped. A persist reference that no longer resolves, or that resolves to something that isn't a SketchBlockInstance, gives null, and the null-conditional call skips it quietly. The strict "greater than" should probably be checked against how AddTestStep numbers the new step, so that the new step itself is not touched. Another thing to check is that ActiveDoc really is the drawing that holds these stamps. A test should insert a step in the middle of a stamped drawing and confirm that every stamp's NUMBER equals its step's Number.